A supervisor whose user ID starts with a leading zero cannot log in to the custom desktop reliably. The initial scan for the supervisor's agents reads the ID back as a number without the zero, so it finds no supervisor with that ID. Connect then does not return success promptly, and the supervisor's agents never reach the sidebar. Such a supervisor should log in like any other: Connect should succeed without stalling, and the supervised agents should be listed. Separately, refreshing the sidebar should not throw when nothing is listening.

When the scan fails to match the supervisor, the connector probably ends up waiting or failing rather than going on with the login. I treat the mismatch as a normal case and not an error: a supervisor the scan does not recognise should still get its agent list built and a CCT_SUCCESS result. The exact place in CCTConnector where the IDs are compared still needs a careful look. Matching on a normalised ID, or letting the connector continue without a match, is better than insisting that user IDs never carry leading zeros, because the server allows them.

The test should recreate the situation exactly. I add a supervisor "Zoe" whose ID is Ben's numeric ID plus one, prefixed with "0". I give her an account and a WebCommunications terminal and have her supervise Ann. Then I run Connect on a background task. Because the failure mode may be a hang, the test races the login against a ten-second delay with Task.WhenAny and asserts that the login finished first. Only then does it check that the result is CCT_SUCCESS and that listOfMyAgents contains Ann's UserID. Running Connect through Task.Run keeps a stuck connector from blocking the test runner forever.

There is a related annoyance. UpdateSidebar raises SupervisorTabUpdateEvent without a null check, so it throws a NullReferenceException when no handler is subscribed. The observe test currently subscribes a dummy sidebar only to avoid that. Invoking the event with a null-conditional lets that test drop the workaround. The new test still subscribes and unsubscribes a no-op handler around the site to stand in for the sidebar. One failure path this test can hit is the timeout assert; it does not depend on the sidebar having a listener.